The award control tests repeat the same long LINQ chain at every credit check. Each one casts the database's log to QSO, filters by a credit predicate, selects the call and sorts the calls. The chain appears in the WAC, WAS and WAZ/CQ tests. The repetition makes the assertions hard to read, and the real difference between them, which credit is checked, gets lost in the boilerplate. I want these assertions to state only the expected calls and the credit condition. The tests must check exactly the same things as now.

Today every credit assertion in this test class but one builds the same expression inline. It takes db.GetLog(), casts to QSO, applies a Where with a lambda such as q => q.GetCreditSubmitted("WAC"), selects q.Call, and orders the calls alphabetically. That result is then compared with an expected string array. The same shape appears for GetCreditSubmitted and GetCreditGranted, for the WAC, ARRL-WAS, ARRL-WAS-MIX and WAZ codes, and once with a compound condition that needs both CQ and WAZ submitted. The only part that changes between them is the predicate.

The need is readability. The repeated chain is not a bug, but it crowds each Assert.Equal line. The point of each check is which QSOs hold a given credit, and that gets buried.

I'll add a private instance helper next to the existing helpers such as Field and Call. It takes a Func<QSO, bool> and returns IEnumerable<string>, with a short summary comment. It has to be an instance method because it reads the db field, while Field is static. It returns the same ordered sequence the inline chain produced. That matters because Assert.Equal compares the expected array element by element, so the ordering has to stay inside the helper and must not move to callers. Taking a predicate, rather than a credit code plus a submitted/granted flag, keeps the compound CQ-and-WAZ case working with no extra overload. Every call site then just passes its existing lambda.

There are a few edge cases. The helper must query db.GetLog() each time it is called and never cache the log. Several tests assert again after further actions, such as a grant after a submit, and they need fresh state. Since the body is evaluated on each call, and Assert.Equal enumerates the result right away, that holds. I'm leaving one assertion alone: the single-QSO check with Single(q => q.Call == "W1AW") for ARRL-WAS-MIX. It returns a bool about one QSO, not a list of calls, so it doesn't fit the helper.

Nothing outside this test class changes. No production code is touched and no other file depends on the helper. The helper returns IEnumerable<string> from Func and LINQ, so the file probably already has the System, System.Collections.Generic and System.Linq usings, since the inline LINQ compiles now. I'll confirm that when building.

As for testing, this is a refactor of the tests themselves, so the check is that every rewritten assertion still passes with the same expected arrays. Each call site must pass exactly the lambda it used before, with the same credit code and the same submitted or granted method. Then the tests still pin down the behaviour they did: which calls end up submitted or granted for WAC, WAS, WAS Mixed and WAZ/CQ.